Shattering has two problems. Shards cut from a very large mesh lose geometry, so their total surface is short of the original's. Some cut triangles also come out with reversed winding and face the wrong way. Shards should keep all their geometry, consistently oriented.

The splitter sorts each triangle by which side of the cut plane its vertices lie on. It picks the lone vertex as `single` and the other two as `p1` and `p2`. When `side0 == side2` and v1 is the lone one, the code assigns v0 to `p1` and v2 to `p2`. Going around the triangle from v1, the order is v2 then v0, so the current assignment reverses the cycle. That probably builds the pieces with flipped winding, unlike the other branches. I swap the two, moving each vertex's normal and uv with it, so the orientation of the original triangle is kept. A test should check that every shard vertex's normal points away from the cut centre.

Each triangle in a shard gets its own three vertices. A shard from a big mesh can therefore pass 65535 vertices, and a new `Mesh` uses 16-bit indices by default, which loses vertices. I switch `indexFormat` to `UInt32` only when `piece.verts.Count > 65535`, and set it before `SetVertices`. Small shards keep the cheaper format. A test should tile a cube's triangles thousands of times, make one cut, and check that the shards' summed surface equals the original.